The test fixture always creates the company "Zwrotna Spółka z o.o." with the same hard-coded NIP, 987-654-32-10. If a previous run left that record behind, or the database rejects duplicate NIPs, setup can fail. Each run's NIP should differ so fixture creation does not collide.

The fixture constructor calls Jupiter.Procedura with "spFirma" and a fixed "@snip" of "987-654-32-10". The person it creates through "spKlient" also has a fixed PESEL. I am only addressing the company here. Dispose probably cleans up, but if it doesn't run, or cleanup misses the company, the next setup inserts the same NIP again. That is likely where the clash comes from. I keep the "987-654-" prefix and the dash format and randomize the last two groups with new Random().Next(10, 99). The upper bound is exclusive, so each group is always two digits, 10 through 98.

Making a real checksum-valid NIP would be heavier. It also only matters if spFirma validates the checksum, which I still need to check. There are about 89×89 combinations, so collisions get rare but are not impossible. Two quick new Random() calls may share a seed on older runtimes, which only narrows the spread. A test should confirm that setup succeeds when run repeatedly.